After PlaneMesh rebuilds its quad, a collider on the same object never grows to cover it. A plane sized by Width and Height, or by texture pixels, can end up with a box that misses parts of the visible quad, so clicks and raycasts there find nothing. The collider should cover the rebuilt quad.

At the moment, once the mesh is built and assigned, the code calls Encapsulate on GetComponent<Collider>().bounds. Collider.bounds is a struct returned by value, so Encapsulate only grows a temporary copy and the collider itself never changes. The generic Collider type also exposes nothing writable for its extents. So I will handle BoxCollider specifically. I build a Bounds from the box's center and size, encapsulate _mesh.bounds into it, and write the result back to box.center and box.size. Both are in local space, the same space as the mesh bounds.

Other collider types, such as a MeshCollider, are skipped. That matches what actually happens today, since the old call was a no-op. Because the box only grows, a quad rebuilt smaller leaves the box at its larger size. A test should add a BoxCollider, build a 2 by 1 quad and check the size. For a default unit box that size is probably (2, 1, 1), since the flat quad keeps the box's depth.